Clearing a numeric settings text box in the form, or leaving a number half typed, makes the data binding throw, because the text is pushed into the value on every keystroke. Typing should never throw. The last valid value should stay in effect until the text parses again. Separately, the settings registry key is opened when the form loads and is never closed, and it should be released once the settings are read.

The StrValue setter calls double.Parse directly, and the text boxes are bound with DataSourceUpdateMode.OnPropertyChanged. So an empty string, or anything else that double.Parse rejects, throws out of the binding as soon as the user edits the box. I could switch the binding to update on validation, but that would stop the slider from tracking the box while the user types. Instead I wrap the parse in the setter and swallow the failure, so Value changes only when a parse succeeds. The typed text stays as it is. The test should clear _resText and check three things: the box still reads "", no exception escapes, and the exported EdgeMap.Resolution is still "1000".

While I'm in the constructor: the key that CreateSubKey returns is passed straight to ReadSettings and never disposed. I'll put it in a using block around the ReadSettings call so the key is closed once the settings are read. I still need to check that ReadSettings does not hold on to the key after it returns.